The part choice code in the engine no longer compiles against the current contracts. The enum member it uses when marking a part choice as newly attached has been renamed. The service DTO's part choice type also no longer accepts the component's type as is. Migration of part choices should build and behave as before.

In this file two places build a change record for a new part choice. One is a PartChoiceChange with Action set to ActionPartChoice.Add. The other is a ServicePartChoiceChange with Action set to ServiceActionPartChoice.Add. The service-side part choice also copies componentPartChoice.Type straight into Type. Both action enums now name this member Added rather than Add. The Type property on the service DTO is typed as Melnotro.Services.PartCatalog.Contracts.Dto.PartChoices.PartChoiceType, which is a different enum from the component's, so the plain assignment stops compiling.

I'll use Added in both places and cast the component type to the DTO's PartChoiceType. The cast is by underlying value. It stays correct only if the two enums keep the same numeric values for each member, and I still need to check that. If they differ, a mapping switch would be needed instead. A test should take a component part choice of each type and assert that the service DTO ends up with the matching type and that the action is Added.